Several test classes each carry their own near-identical copies of the same prefab setup: loading a placeholder prefab from Addressables, adding the components the real prefab would have, setting a screen's uiName, and creating child objects. The copies have drifted. One only fills empty arrays on UIStateHelper, another on every component it adds. Fixing one copy leaves the others wrong. The quest tests should build their screens, rows and tabs through one shared way of fitting placeholders, so every test fits prefabs the same way and the behaviour is defined once.

Today the quest tests have two private helpers. Prefab loads the placeholder at an address with Addressables and hands it to Fit. Fit adds each missing component, and when the component is a UIStateHelper it overwrites it from JSON so its states and changes arrays are empty rather than null. ScreenPrefab calls both, adds a Canvas, sets uiName to the screen's name, and gives every button an Image and a Text. The quest-page setup makes each tab toggle with Player.CreatePrefab and parents it by hand. Other test classes repeat the same ideas with small differences. One has a Part helper that fills every null serialized array on any added component, not only UIStateHelper. Another has its own Screen that sets uiName from an optional location, plus its own Child.

The cause is plain duplication. Each class grew its own version, and the behaviour differs in ways that matter. A component other than UIStateHelper with a serialized array field gets a null array under Fit but an empty one under Part. A saved prefab never has null there, so Fit is the weaker copy. I want a single static Prefabs class in the test project with a few helpers. Placeholder loads the prefab at an address. Part adds a component where missing and empties its serialized arrays, and Parts does that for several types. Child makes a named child with components under a parent. Screen fetches the screen's placeholder, applies the root parts and sets uiName, falling back to the screen's name. Keeping the quest tests' private ScreenPrefab as a thin wrapper is fine, because it still adds the button Image and Text, which only these tests need.

I could have moved Fit into a shared place as it is. But its special case for UIStateHelper is the narrower rule. The generic array-filling in Part covers UIStateHelper and every other component alike, so that is the version to share. With it, the quest tests no longer need Addressables in their usings. Prefab becomes a call to Parts on a Placeholder. The tab toggles collapse to one Child call inside the Select. The single-component fits on the activity button and the pocket become Part calls with a type argument.

Some details need care. Screen must add the root parts before it casts to UIController and sets uiName, which matches the old order, where Canvas was fitted after the components. The quest screen passes its components with Canvas appended. The null uiName has to mean "use the screen's name" so the quest behaviour stays the same, while the other class can still pass its location. The old comment in one class says prefabs outlive a test. I want the new class's summary to say instead that Player.Reset, called by TestGame.Start and World.Start, drops the placeholders, so each test fills its own. That reset behaviour still needs a look to confirm before I rely on it in the wording.

The other test classes change alongside. Their private Prefab, Part, Child and screen-building code goes, and their calls move to Prefabs. Any place that loaded a placeholder with Addressables directly, such as the camera controller and the FxActor effect, uses Placeholder instead.

A test should show that the quest flows still run: screens open and close by uiName, the quest and achievement tabs exist with "Quest" as the default, and the reward parts carry a UIStateHelper whose arrays are empty, not null. It should also show that calling the helpers twice on the same prefab does not add a component twice.